The file fingerprinting and similarity grouping depend on a custom KHash routine that the project owns and has to maintain. Swap in a standard, well-tested 32-bit hash from the framework ecosystem so the hashing is dependable and the homegrown code can eventually go away.

Today the scanner reads the first and last chunks of a file into firstBytes and lastBytes and hashes each with KHash.CalculateHash(buffer, length, 0). It then combines the two values, doubling the first one so that swapping the halves changes the sum. The grouping code elsewhere also calls KHash.CalculateHash on a fresh Guid's bytes, which gives each group its own SimHash. I want all of these calls to use XxHash32.HashToUInt32 from System.IO.Hashing. It returns a uint, so the combination arithmetic and the variable types stay as they are. I pass the whole buffers, which matches the current length argument of the full array, and I rely on the default seed rather than the explicit 0.

The resulting values differ from those KHash produced, so any persisted fingerprints probably become stale. I still need to check whether stored hashes are compared across runs and whether a rescan or invalidation is needed. The System.IO.Hashing package reference has to be added to the project. A test should pin that identical file contents give identical fingerprints, and that files whose first and last chunks are swapped give different ones.